When saved BSS data is loaded back from XML, AtimWindow and BeaconPeriod come back slightly wrong: a beacon period of 102.4 ms reloads as 102 ms. Stored timing values should read back with their fractional milliseconds intact, so a save-and-reload round trip keeps them unchanged.

The XML reader parses the AtimWindow and BeaconPeriod element text as a float and passes it to TimeSpan.FromMilliseconds. That call rounds to whole milliseconds, so any fractional part is lost on load. Beacon periods are typically 100 TU, which is 102.4 ms, so the commonest real value comes back as 102 ms. I will build the TimeSpan from ticks instead. I multiply the parsed value by TimeSpan.TicksPerMillisecond in double and round with Math.Round before casting to long. Keeping the parsing through float.Parse means I don't touch the input format. A short comment will explain why FromMilliseconds is avoided, so nobody switches back to it.

Edge cases: widening the float to double carries the float's representation error, e.g. 102.4f is not exactly 102.4. Rounding to the nearest tick absorbs that, whereas a plain cast would truncate. Float precision is fine at these magnitudes. A test should write a BSS with a 102.4 ms beacon period, reload it, and assert equality down to the tick. I should also check that the writer emits enough digits for the value to survive.